The temperature-flow editor no longer builds because the unit enum it uses for temperature conversion now names units by their symbol, as the time units in the voltage-interval dialog do. Temperatures must still convert the same way: stored base values become the displayed unit when a list loads, and typed values go back to base units when it is saved. Otherwise these settings cannot be edited.

When the list loads, each stored TempFlowItem's TempL and TempH pass through SystemUnit.ToDisplayValue with Unit.UnitIndex.Temperature and are written back as strings. On save, the typed strings pass through SystemUnit.ToBaseValue with the same index and are cast to float. The UnitIndex members are being renamed to unit symbols. In the voltage-interval dialog, second becomes s and minite becomes min, so Temperature needs to become DegC. The old name probably no longer resolves, which is why this file breaks. SystemUnit is also gaining a ToDisplayValue(double, UnitIndex) that divides by Unit.GetScale(u), and the float temperatures should bind to that overload without any change here.

I only swap the index, in both directions, so load and save stay symmetric. If the load side used a different index from the save side, every open-and-save cycle would shift the stored value. I keep the comments about the base-to-display conversion as they are. I don't plan to add a compatibility alias for the old name, because the other dialogs are moving to the new names as well. I still need to check that DegC has the scale Temperature had, probably 1. A test should open a list with known TempL and TempH values, save it unedited, and confirm the stored floats are unchanged. It should also confirm that a typed value ends up in base units.